AutoReferencerBase still carries a reflection-based check that lists unset public reference fields and logs a "Please drop … on the …" warning for each. It is part of a wider cleanup of helper API we don't want to maintain. The base class should be nothing more than an abstract MonoBehaviour.

Today GetUnsetFields walks the subclass's public instance fields through reflection. It keeps the ones whose type is not a value type and whose value is null, or is a Unity Object that compares equal to null (a destroyed object). CheckReferences then logs a warning for each of them. This matches the trim I'm making in the achievements and analytics managers, where the public events are going away and the Call methods call straight into the real work. I could mark the methods obsolete or wrap them in an editor-only guard. But keeping reflection code alive for an optional warning is exactly the surface I'm trying to shrink, so I'm removing it outright.

Once the methods go, the System.Collections.Generic, System.Linq and System.Reflection usings have nothing to serve. Only UnityEngine is still needed, for MonoBehaviour. The class summary stays as it is. Any subclass that calls CheckReferences or GetUnsetFields, probably from Awake or Start, will stop compiling, so I still need to search every subclass and caller. If this was the only user of the Log warning helper, that helper may also be worth a look. The main check afterwards is that the project builds and that subclasses still serialize and resolve their references in the inspector as before.